On the expenditure detail entry, the credit card withdrawal-date check fires on every change of the withdrawal date picker, so warnings appear mid-entry, even when a value is set in code. It should run once, when the user finishes with the field.

Right now dateHikiotoshi hooks hikiotoshiBiCheck to ValueChanged, next to Meisai_Changed. A date picker raises ValueChanged for every intermediate value while the user steps through parts of the date, and also whenever code assigns Value. So the check judges half-entered dates and can pop up a message before the user is done. Programmatic loads such as a receipt read or automated tests trip it too. I keep Meisai_Changed on ValueChanged, because marking the detail as modified should still follow every change. Only the validation moves to Leave, alongside the existing Enter handler DateHikiotoshiEnter.

Leave fires whenever focus goes, even if nothing changed, so the check has to accept an unchanged valid date quietly. A value set in code without the field ever taking focus is no longer checked here. I still need to look at whether the save path checks it again. A test should pin down two things: typing a date and moving focus away runs the check once, and assigning Value in code shows no message.